When the host toggles Christmas mode, the client gets a hello that names the hull it is already flying. The client treats that as a live hull swap, which resets and re-seats its moved furniture. Only the decorations should follow the host's switch, and the furniture should stay where the player put it.

Today `Set` takes a hull, a reason and a `live` flag. It assigns `Hull`, runs `Applier.Apply`, and on a live swap resets and re-seats whatever stood on the old hull. A hello from the host carries both the hull and the Christmas field, so flipping Christmas probably produces a hello whose hull equals the current one. That hello still goes down the live path and wipes the client's moved pieces. The simplest fix is to return early from `Set` when `live` is set and the hull matches what is flown now. The Christmas decorations are presumably handled elsewhere in the hello handling, so they still apply. Non-live calls, such as a round start, keep applying as before. I'll also update the doc comment.

The test goes in the existing host/client scenario. The client moves the Table to (3, 0, -5). The host switches Christmas off and waits for "decorations down", then switches it on and waits for a new "decorations up on the Haulback". After that, the test checks that the Table is still at (3.00, 0.00, -5.00) and that "moved pieces reset" appears only once, from the earlier re-seat.